This control has two ToolTip fields whose names differ only by a leading underscore: one serves the tag labels, the other the three external-link buttons. That makes it easy to attach a tooltip to the wrong one, and only the summary comments tell them apart. The loop that adds session tags also keeps two counters with one-letter names that say nothing about what they count. Please give these fields and locals descriptive names and tidy the small image-conversion helper. Readers should grasp the control at a glance. Nothing a user sees may change.

The control keeps two ToolTip instances. `tooltip` is used in CreatTag to show each tag label's title and remark. `_tooltip` holds the name of each external link, set on Btn_Link1, Btn_Link2 and Btn_Link3 in the link-button setup. The names differ only by an underscore, so code at the call site can't tell which is which. The summary comments are the only thing that separates them. A future edit could easily call SetToolTip on the wrong one and mix link names with tag text.

I'll rename them by purpose: `_tagTooltip` for the tag labels and `_linkTooltip` for the link buttons. That also fits the underscore style the second field already used. I thought about merging them into one ToolTip, since a single instance can serve many controls. But the comments describe them as separate concerns, and merging risks behaviour differences if either one is ever configured on its own. A pure rename is the smallest safe step. Every use must be updated: the three SetToolTip calls for the link buttons and the one in CreatTag. I also need to look through the rest of the file, and any partial or designer file, for other references to the old names, because a missed one would either fail to compile or silently bind to the other field.

In the tag-loading loop, `p` adds up each item's Quotient and `k` counts the tags added to FPan_Tags. They become `quotientSum` and `tagCount`. As far as I can tell, neither value is read after the loop ends, so they are probably dead. I'm still keeping them under clear names and not deleting them, because this change is about readability and shouldn't shift behaviour. Whether they can be removed is a separate question.

changeStringToImage assigns Image.FromStream to a local and then returns it on the next line. I'll return it directly. The stream handling stays as it is: it builds a MemoryStream from the bytes and then writes the same bytes again, which moves the position to the end. The catch block keeps its current handling. Changing any of that would change behaviour, and it is outside this change.

No behaviour should change, so the useful check is a regression one. Each link button's tooltip should still show its configured Name. Each tag label should still show title and remark joined by a colon. Link images should still load from their base64 data. If any test or other code reaches these private fields by name through reflection, it needs the new names. That's worth a search.